Nearly every call to DispString in the report and listing forms repeats the same trailing arguments, 1 and 0, and the message helper gMsgBox is called with a trailing 0 that means nothing at those sites. This noise hides what each line reads from the data row and makes it easy to pass a wrong value by mistake when copying calls. I want the common case written as just the value, and the message call as just the message and error number. Output must not change: every report field, memo split and message must come out exactly as before.

In the report form, DispString is called on each data row for 個人番号, 漢字氏名, メモ, 署名簿受付日, 署名簿記入日 and 照合, and every call passes 1 for KATA and 0 for Leg. The 異動者一覧 form does the same for CodeI, DataS, 個人番号, 投票区コード, 簿冊番号, 頁番号, 行番号, 性別 and バーコード, and calls gMsgBox("", "A015", 0) when no change records are found. The repeated constants carry no information at these sites. Today KATA and Leg are required, so every caller has to write them out.

The clean fix is in Module1. I make KATA an Optional ByRef Byte defaulting to 1 and Leg an Optional ByRef Short defaulting to 0, and I give gMsgBox's intErrAns an Optional ByRef Short default of 0. The defaults are exactly the values these callers pass now, so DispString(x) runs the same body as DispString(x, 1, 0), and gMsgBox("", "A015") runs the same as before. I then drop the redundant arguments at these call sites. I considered adding a one-argument overload or a wrapper such as a DispText helper instead. An overload would mean two entry points that could drift apart. A wrapper adds a new name that every maintainer has to learn. Optional parameters keep one function and one name, and VB.NET allows Optional on ByRef parameters, so the signature stays otherwise unchanged.

ByRef is worth a thought. If DispString or gMsgBox assigns to KATA, Leg or intErrAns inside the body, a caller that passed a variable would see the change. Every call I am touching passes a literal, so nothing observable happens through ByRef now, and omitting the argument behaves the same. Callers elsewhere that pass a variable, or values other than 1 and 0, still compile and behave as before, because positional arguments still bind the same way. I still need to search the project for any call that relies on the ByRef write-back, or that passes KATA or Leg with other values, so that I don't simplify those by mistake.

The behaviour-sensitive paths stay as they are. In the report loop, SAISHIN is still compared with wWork, so grouping by 個人番号 is unaffected. The memo is still split on "↓" and then on ",", and the entries are still taken only when GetUpperBound(0) > 1. The barcode rule in 異動者一覧 still takes the stored value only when B_cd.sonota is true and the string is non-empty. Each of these reads the DispString result, so the change is safe only if the result matches exactly. That holds because the defaults match the old arguments.

Beyond Module1 and the two forms, other files probably call DispString or gMsgBox with the same 1, 0 or 0 pattern. They can be tidied the same way, but they do not have to be, because the old three-argument form still compiles. I will also check whether any caller passes these arguments by name, since named arguments must still match the parameter names, which stay the same.

A test should pin down that DispString(v) and DispString(v, 1, 0) return identical strings for DBNull, Nothing, an empty string, a normal string and a numeric value, since DispNumber and DispString share these row sources. A second check should render the 商会帳票 report from a fixture in which one person has memo "12,5,A↓13,7,B" and compare the rows with the current output. A third should confirm that gMsgBox("", "A015") returns the same text as gMsgBox("", "A015", 0).